The mod manager test covers copying and activating a Workshop mod, but not what happens when that Workshop mod later changes version. The test should check that a newer Workshop copy is reported as "업데이트 가능" and that updating it clears that state.

The existing test in ModManagerTests ends once mod 2001 is applied. It asserts IsCopiedToServer, IsActive and not IsDeployed, with the status "활성화됨 / 서버 재시작 필요". Nothing checks what happens when the Workshop copy moves on after the server copy was made. That is the path users rely on to see that a mod needs refreshing. I am extending the same scenario rather than writing a new test, because the copied-and-active state is already set up there.

I rewrite Info.json under the Workshop root with ModSetup.Info at version "1.1". I keep the same "[\"LibB\"]" dependency so the version is the only thing that differs. Then I reload and assert the mod shows IsUpdateAvailable true with the status "업데이트 가능". Next I call UpdateAsync with that mod and the snapshot, reload, and assert IsUpdateAvailable is false. Whether UpdateAsync keeps the mod active is not pinned here and probably deserves its own assertion later.